The test suite carries three overlapping view doubles. One is the plain recording double. A second, defined in the my-data tests, also answers getters by name and can tap a dialog's first action. A third, defined in the pay tests, also answers getters by name. Tests differ in how they build views, and some reassign the presenter's View by hand. Each test should get one recording view from the usual screen opener and set its typed answers or dialog acceptance directly on that view.

Today Recorder only enqueues each call and returns a default for the return type (a completed Task for Task, and so on). The extra behaviour lives in subclasses. DataScreen keeps a dictionary of answers and an accept flag, and it has its own Open that re-creates the view proxy and swaps it into the presenter. PayTests.Answering takes a Func and is wired in through search.View = Answering.For. Both override Invoke by calling base first and then overriding the result. Because the opener builds a plain Recorder, any test that needs answers must replace the view after opening. That is why these parallel paths exist.

I'll move both abilities into Recorder itself. I'll add a public Func<string, object> Answer that defaults to returning null, and a public bool Accept. In Invoke, after enqueuing the call, if Accept is set and the method name starts with "Show" and ends with "Dialog", I invoke the first Action argument. Then, if Answer gives a non-null value, I return it. Otherwise the default logic runs. Using a Func instead of a dictionary covers both old styles, since a dictionary lookup is easily written as a lambda. A null answer means "fall through", which matches Answering's ?? behaviour. DataScreen.Last also moves into Recorder, keeping its 10-second poll over Calls.Reverse() with a predicate.

Afterwards DataScreen, Answering and their duplicate PDF-text helpers go away. Callers switch to Screens.Open and set view.Answer or view.Accept. Where the PDF decoding helper lives now still needs a look. The tests should pin down two things: a getter returns the configured value while other calls still get defaults, and with Accept set a Show…Dialog call fires its first action before returning.